The body-part list for the pigs has been reworked to match the current rig, and the parent pig's part names now follow it. Two helpers in the shared utility class, the ones that decide which side of the mother pig a point lies on for each facing direction, still refer to the old part names. They no longer line up with the rig, and probably no longer build at all. I want both helpers to use the new parts and still split the space along the pig's body as before. Piglets and food rely on this to choose a side when they approach her.

Both helpers take the parent pig and a position. They pick two transforms from `_upper_parts` based on `_direction` and pass those endpoints with the point to `Utils.PointSegment`, which returns an `eSIDE`. Each direction has its own pair. UPWARD runs from `THIGH_R_TOP` to `BACKFOOT_L`. DIAGONAL_UPWARD and HORIZONTAL_UPWARD end at `BACKFOOT_L_TOP`. HORIZONTAL and DOWNWARD use `SPINE_C_1` and `BELLY`, in opposite orders. DIAGONAL_DOWNWARD and the fallback run from `BACKFOOT_L` to `THIGH_L`. The only difference between the two helpers is the HORIZONTAL case: the second one starts at `THIGH_R_TOP` and not `SPINE_C_1`.

The cause is the part enum rework. Elsewhere `ParentPig` now uses `ePARTS.FACE`, `HIP` and `NOSE`. `LittlePig` now uses `EAR_L`, `FOREFOOT_R` and `BACKFOOT_L` where it used `EARL`, `LEG_FR` and `LEG_BL`. The thigh, spine and belly entries these helpers index are probably gone, or point at different bones, so the side test no longer measures along the body.

This is not a plain rename, so I have to choose the replacement parts. The front endpoint was the thigh near the front, so it moves to the matching front foot: `FOREFOOT_R_TOP` for `THIGH_R_TOP` and `FOREFOOT_L` for `THIGH_L`. This pairs each forefoot, except in the second helper's HORIZONTAL case, with the back foot the helper already uses, so the line keeps running from front leg to back leg. For the horizontal poses the segment ran between a spine point and the belly, roughly along the trunk. `SHOULDER` and `HIP` express that more directly, and `HIP` matches what `ParentPig` now uses as an effect anchor. I thought about sharing one table of endpoints between the two helpers. That would change the second helper's HORIZONTAL behaviour, so I keep each helper's current pairing and only swap names. In the second helper that gives `FOREFOOT_R_TOP` to `HIP`. Whether the two helpers should agree is a separate question that I note but do not settle here.

Order matters. `PointSegment` depends on which endpoint comes first, and DOWNWARD is deliberately the reverse of HORIZONTAL. So HIP→SHOULDER must stay the reverse of SHOULDER→HIP, and every other pair keeps its current first/second order, or LEFT and RIGHT flip for that direction. The fallback branch stays identical to DIAGONAL_DOWNWARD.

I also need to confirm that `_upper_parts` actually has transforms at the new indices, especially `FOREFOOT_R_TOP`, `FOREFOOT_L`, `SHOULDER`, `HIP` and `BACKFOOT_L_TOP`. A missing slot would throw at `.transform`, not just give a wrong side. Any other code that still names the old thigh, spine or belly members has to move to the new names at the same time, including callers in the pig classes. The `eDIR` and `eOPENING` renames are already being handled in `ParentPig`.

For testing, I would place the parent pig in each of the `eDIR` values, including the fallback. For each pose I would check that a point clearly on one side of the body returns the expected `eSIDE`, and that a point on the other side returns the opposite. Points near the endpoints are worth checking too, to catch a reversed segment. HORIZONTAL and DOWNWARD should give opposite answers for the same point relative to the pig, since their segments are reversed.